When a Leaderboard run starts, the clock begins with the per-checkpoint bonus instead of the slot's own starting time. This makes the opening budget wrong for every leaderboard slot. The run should start with the slot's configured initial time, and later checkpoints should keep adding the usual increment.

ExtendTime(bool firstTime) is called when a leaderboard run starts and again at each reached checkpoint. Right now it always adds PlayerPrefsManager.leaderboardTimeIncrement[leaderboardInternalIndex] to uiManager.TimeLeft. So the opening call gives the player one checkpoint bonus as the whole starting budget, and the configured leaderboardTimeInitial value for the slot is never used. The function already takes firstTime, and the traffic logic probably branches on it, so the cleanest fix is to choose the time source on that same flag. The first call adds the initial time and later calls add the increment. Checkpoint placement and the traffic cap stay as they are. I'll also update the summary comment.

The existing race-rule test asserts that TimeLeft after the start equals leaderboardTimeIncrement[0]. It must now expect leaderboardTimeInitial[0]. The test should still check that later checkpoints add only the increment, so both paths are covered.